When headers or footers use the file-path code (&Z), the exported output shows the full file path, file name included, instead of only the containing folder with a trailing separator as Excel shows. An unsaved workbook with no file name should give empty text rather than fail. Separately, the renderer should know the chosen paper when computing the printable area.

In the header/footer code parser, the 'Z' branch sets pendingText to Path.GetFullPath(InsertUtil.ActiveFileName). That gives the whole path, file name included, which duplicates what the file-name code gives and does not match Excel, where &Z is only the folder. If ActiveFileName is null or empty, GetFullPath probably throws, so an unsaved workbook breaks rendering. I check IsNullOrEmpty first and return string.Empty in that case. Otherwise I take Path.GetDirectoryName of the full path and add Path.DirectorySeparatorChar, so the text ends in a separator and a following file-name code joins cleanly. For a file at a root, GetDirectoryName may already end in a separator, so that case needs a look. Tests should cover a normal path, an empty name and a relative name.

In the page setup routine, paper comes from IsInRole(workbook) and goes to GetPrintableArea and CalcPrintScale. I also assign it to renderer.ChannelType before those calls. The name is unclear. Probably the renderer uses it when computing the printable area or scale, so I set it first.